The form code in ElencoApplicazioni is cluttered with casts that change nothing: to int on the form index constant, to String on the RTC GUID, and to Double on a numeric literal. They make the form-setup code harder to read and review. The wanted result is the same code without these casts and with exactly the same behaviour.

In Init, the form assigns FormIdx from MyGlb.FRM_ELENCOAPPLIC with an int cast. It passes RTCGuid to MainFrm.RTCObj.SelectForm with a String cast, and sets Frames[1].FormFactor from 0.808 with a Double cast. A literal 0.808 is already a double. The same pattern is being cleaned out of other forms, such as DettagliUtente's FormIdx and set_DBSize calls, and out of the Database logging calls, so I am treating these casts as leftover noise and not as conversions the code needs.

Before I drop each one, I want to check the declared types. FRM_ELENCOAPPLIC should already be an int constant and not an enum, or dropping the cast will fail to compile. RTCGuid should be typed as String, and SelectForm should have no overload that the cast was choosing. If those hold, the result should compile cleanly with identical values. No new test is needed beyond building and opening the form once to confirm that FormIdx and the frame layout stay the same.